In the payment submission report setup, the StringBuilder that assembles the house bank's address (institution name, then postal code and city) is called `builder2`. That name gives no hint of what it holds, and it sits right next to `builder`, which builds the payer's address. A reader cannot easily tell the two apart. The variable should have a name that says it is the bank address. The report output must not change.

The code builds two strings for the report. `builder` holds the payer's address, which goes into `auftraggeberAdresse`. A second builder, `builder2`, takes `hausbank.BankInstitut` when it is not blank. It then appends a trimmed line made of `BankPLZ` and `BankOrt`, and the result goes into `auftraggeberBankAdresse`. The numbered name is the only problem: it hides the purpose, and it reads like a copy of `builder`. I am renaming it to `bankAddressBuilder`, which matches the report parameter it feeds. I leave `builder` alone because it has no numbered twin anymore, and renaming it would widen the change for little gain. The blank-field checks, the shared reuse of `secondaryLine`, and the order in which parameters are added all stay the same.

All uses of the variable are in this one block: the declaration, the AppendLine, the Append, and the ToString passed to `auftraggeberBankAdresse`. A local rename therefore touches nothing outside it. The same cleanup is being applied to `filteredList2` in the booking template view model, so this work is about readability only. There is no change in behaviour for a test to pin down. A test that checks `auftraggeberBankAdresse` for a bank with and without institution, PLZ or Ort should still pass unchanged.